The bookmark plugin tests run without a main program window. Clicking a bookmark is supposed to show its view inside that main window, so the tests cannot exercise this the way the real program does. They should reproduce the application's state after start-up.

Today the BookmarkTests constructor creates a fresh database, sets stPluginMainSelected and builds the plugin inside a dialog-handling wrapper. It never creates a main form. The bookmark's click probably reaches GesFine.SharedContext.MainForm to show its view. In the tests that is empty, or it is left over from another test, so the click path cannot be checked reliably. I'd rather build a real GesFine.F_Main than stub it, because the view has to land in the same window the running program uses. I hold it in a read-only field and force its handle with CreateControl so hosting works without showing the window. Then I register it as SharedContext.MainForm.

Dispose has to undo this. It clears SharedContext.MainForm before disposing the form, so no later test sees a disposed window through the shared context. A test should assert that clicking a bookmark shows its view inside oMain.